The iOS chart renderer's conversion of Forms annotation attachment values to native ones no longer lines up with the enums it maps. It still refers to an Auto member that neither enum declares, and it has no mapping for Relative. Every declared attachment should map to its native counterpart, including Relative. Unknown values should still fall back quietly instead of throwing.

Right now `ToNative` for `AnnotationAttachment` starts from `nAnnotation.AnnotationAttachment.Auto` and has a `case` for `Annotation.AnnotationAttachment.Auto`. Neither enum declares Auto any more, so the method cannot build. It also has no branch for Relative, which means a Relative annotation would fall through to the default and be placed with the wrong attachment. Nearby converters have the same kind of drift: `XYPlot` is gone from the chart types, and visibility `Both` has become `Visible`. Those are separate edits in their own files.

My fix is to drop the Auto branch and add a Relative → Relative case next to the existing Absolute and DataCoordinate ones. The initial value has to change too. I'll use DataIndex, the first declared member, and update the doc comment so it no longer promises Auto. I'm keeping the "never throw" contract rather than throwing in `default`, because the comment commits to it and a bad cast value shouldn't crash rendering. A test should check that each declared Forms member, Relative in particular, maps to the native member with the same name, and that an out-of-range cast value comes back as DataIndex without an exception.